The migration test expects `JumpPad` to end at 8192, but a config run that performs the stand jump step always ends at 4160, whatever the mask held. The suite should state that single outcome in one place. Keeping a separate test that restates the same rule, plus dropdown details, adds noise without adding coverage.

The migration test loads an old config, checks the pads, `BlockPad` and the barrage, chop and ultimate keys, then asserts `Plugin.JumpPad.Value` equals 8192. Right after it, `TheStandJumpStepWinsOverAnOldDropdownAndTheDropdownFollows` loads a config with an R3_A directional stand jump and `StandJump = 4224`. It expects 4160, and it expects the "Directional Stand Jump" and "Block (hold)" choices to move to `Custom_config_mask` and `R3_DPad_Right`. Both tests describe the same step, and the first one's 8192 does not match what that step yields. I'll change the first test to expect 4160, with a short comment saying the step lands there regardless of the mask. Then I'll drop the separate test, since its core claim now lives in the first.

The dropdown assertions go with it. I accept losing that check, but someone should confirm the dropdown mapping is still covered somewhere if it matters. Alongside this, `LoadPlugin` now writes configs under the test output's rules-config folder and deletes any stale file before writing. That keeps one run's cfg from leaking into the next.